When a monster picks its attack target, a nearby tower can still win over enemy units. Once any non-tower is in range, the monster should attack the closest non-tower, and only fall back to the nearest tower when no non-tower exists, so lane behaviour stays predictable.

In the targeting loop, while `target2` is null the code only tracks the nearest tower. The first non-tower it meets resets `nearest` to its own distance and becomes `target2`. After that, the else branch compares every later candidate's distance to `nearest`, using `VectorUtils.Distance2D` minus `v.Radius.Value`, and replaces `target2` on `d < nearest` with no type check. So a tower listed after the first non-tower, and closer than it, takes over `target2`. The existing comment even says towers can replace it. That breaks the rule of units first.

The smallest fix is to add `!(v is Tower)` to the else-branch comparison and update the comment to match. Towers are then ignored once `target2` is set, and the tower-only phase stays as it is. The alternative of dropping towers before the loop would lose the tower fallback that the null branch provides. A test should put a non-tower first and a closer tower after it, and check that the non-tower is picked. It should also cover a closer non-tower still replacing a farther one, and an all-tower list still ending with the nearest tower.